When the valid-words box has lines ending in LF alone, as happens when typing under Mono, those lines are not split apart. Command lines like cmd_slotdecodedwords are then lost, and the wrong line gets selected. Every line should count whatever its line ending.

Today the parsing routine in Form1 splits txt_ValidWords.Text on CR only. With CR LF endings this works, because the leftover LF at the start of each line becomes a space that ReplaceMultipleSpacesAndTrim trims off. With LF alone there is no CR to split on. The whole text becomes one line, so "cmd_slotdecodedwords 2" is never seen as its own command. The line indexes also stop matching what TextBox_SelectLine selects.

I could split on both CR and LF, but with CR LF text that would yield empty entries and shift the indexes away from the box's real lines. Using the box's own Lines array gives one entry per displayed line, so each index lines up with what gets selected. The test starts the form with LF-only text that sets the decoded-words slot to 2, then says "go down". It checks that slot 2 reads "go down" and that the selected text in txt_ValidWords is "go down", which pins both the parsing and the line index.